When a family is created for an air-device variant from the 009 database, it carries the product data (family id and model bytes) but has no duct connector. Users cannot hook the device up to ductwork in Revit. The family should get a round HVAC duct connector that matches the geometry model's own connection point, with the model's diameter, placed on top and facing upward.

Today the flow takes an `AirDevice` with its variant, builds a family for it and stores a `CMagiProductData` on that family. The existing test checks only two things: `productFamilyId` is "AD7", and `qpdData.bytes` equals the contents of Models/qm_ts.qmd next to the `QPDManager` assembly. Nothing puts connection geometry into the family, so the device has nothing to attach ducts to. The 009 test now expects `GeometryModel64bitEncoded` to be the real qm_ts.qmd file rather than a short text stub. That means the connector can be derived from the actual model data, and that is the right source. The variant's `GeometryModelParams` says "D=125;", but the connector I expect is sized from the model's own D of 100 mm, so I must not read the diameter from the variant string.

The test should open the family with `EditFamily` and require exactly one `ConnectorElement`, so a duplicate connector or a missing one both fail. It then checks three things about that connector. Its domain is `DomainHvac`. Its radius is 50 mm converted to feet (divided by 304.8), compared to nine decimal places. Its origin is at 300 mm height, with the coordinate system's BasisZ pointing along +Z. The unit conversion is the likely edge case to get wrong. I'll rename the test to say it also covers the model's connector.